When a presenter's controller is replaced or cleared, the old controller's models are never stopped, so they keep running after nothing uses them. Letting a controller go from a presenter should stop every model that controller owns, so their work and resources are released.

Right now the presenter's OnControllerChanged reads only the new value of the Controller dependency property and starts it. The old value is ignored, so a controller that is swapped out or set to null keeps its models alive without anyone stopping them. The change callback already receives OldValue, so the simplest fix is to stop the old controller there, before the new one starts. The controller gets an internal Stop that walks _models and calls Stop on each. I keep this internal because only the presenter should drive that lifecycle. Null old values, such as the first assignment, have to be skipped.

The presenter's doc comment should say that the replaced controller is stopped. In the test, the form model overrides Stop and counts its calls. The test should confirm the count is 0 while the controller is attached and 1 after Presenter.Controller is set to null. That pins down that the stop happens on release and happens exactly once.